Nearly every UI test builds its starting database the same way. It creates the database files, adds an empty site 0 and adds a list of links to it as "New". Many tests also run the same steps to search the links tab. This boilerplate hides what each test is actually checking. It should shrink to a single call so the tests are shorter and stay consistent.

Today each test calls H.Seed(), which only creates the database files. It then calls Db.AddEmptySite() and loops over Db.AddLink(0, ..., Now, "New"). In this file both tests do that. One adds a single own-site link after a second database has been saved elsewhere. The other adds three links in a deliberate non-alphabetical order so that the optimize step has something to renumber. I'll fold the empty site and the links into Seed through a ParamArray of links, added in the order given. That order matters here, because OptimizeRenumbersTheLinksInLinkOrder relies on c, a, b being stored in that sequence before RemoveItemByLinkID(1, 1).

Tests that need a second site still call AddEmptySite once after Seed, as RemoveTests does. I'm keeping Seed returning the database instead of saving it, because some tests go on to change it before calling H.Save. The same pass moves the search steps into a Harness.Search and adds a SeedSite for crawls. The assertions should stay unchanged and still pass.